A single Return press in a text box field raises Navigate more than once, so focus can skip past the next field. Each Return press should navigate exactly once. Tab should keep working as it does now, and the box should still not insert a carriage return.

In TextBoxKeyDown, IsEnterKey matches both Tab and Return, so Return calls CallNavigate. The control's own KeyDown is then raised as well, and that handler navigates on arrows and Return. TextBoxKeyPress adds another call: for character 13 it invokes OnKeyDown with Keys.Return again. On top of that, the shared helper's comment says Return also reaches Navigate a second time on key up, reported as Enter. One press therefore reaches navigation several times.

I want Return to navigate only on key down, through the control's KeyDown path (IsNavigationKey). So I will narrow IsEnterKey to Tab alone and drop the synthetic OnKeyDown from TextBoxKeyPress. I would rather remove the duplicate callers than add a "just navigated" flag, which would have to guess when a press ends. KeyPress still sets Handled for character 13 so no carriage return is inserted. Tab keeps using CallNavigate on key down and is still reported as Enter on key up. The comments in this control and in the helper need updating to match. A test should check four things: one Return press raises Navigate exactly once, Tab still navigates, arrow keys still navigate, and no carriage return appears in the text.